The guild's "other buildings" list shows the wrong set of buildings. It should show exactly five rows, from the Banquet Hall through the Guild Shop, with the vault left out. It should not stop short of the shop or run past it, so players can find and upgrade each one.

Today the test opens the other-buildings form through GangBuildMainForm/OnClickOtherBuild and checks only that row 0 reads "Banquet Hall Lv.1/1". That check would pass whether the grid ends early, runs long, or wrongly includes the vault. The range the form iterates over probably does not match the intended set. The fix belongs in the code that fills OtherBuildForm's buildGrid, and I still need to look at how it picks its building ids. I want the banquet-hall-to-shop span with the vault skipped, rather than a plain contiguous run of ids.

The test should pin both ends and the length. Row 0 is the Banquet Hall, row 3 is the Academy and row 4 is the Guild Shop, all at "Lv.1/1". Nothing should appear under "buildGrid/5/". The existing upgrade check that follows, which expects "Upgrade the main hall first.", stays as it is.